The messaging view models have naming and style noise that makes them harder to read. A parameter that holds one picked item is called pickerValues. The form is loaded through a throwaway local variable. A stray double semicolon is left in the validation loop. I want this cleaned up as a tidy-up only, with no change in behaviour, so that later fixes in this area are easier to review.

In AssignPickerValue the parameter pickerValues is a single DropDownItem, yet its plural name suggests a collection. I am renaming it to pickedItem. The method keeps looking up the first Form.Items entry whose FieldTag matches and assigning the item's Value. It still dereferences that match without a null check, so a missing tag still throws, as the existing comment warns. The form-loading method parses formProcessId with Guid.Parse, awaits GetExpressRequestForm into a local, and then copies that local into Form. I am assigning Form directly instead. AddFieldTagToDropDowns(Form) still runs afterwards on the same object, so nothing changes there. The line "item.Checked = false; ;" loses its extra empty statement.

I am not adding a null guard in AssignPickerValue, because that would change behaviour, and this pass is meant to be a pure cleanup. The same kind of tidying is happening in the sibling view models and pages, with nameof in place of string literals and clearer names. I should still check that no XAML binding or caller uses the old parameter name as a named argument. A test can pin down that picking an item sets the matching form item's Value, and that loading a form populates Form and tags its dropdowns exactly as before.